When a batch of cameras is removed, the first camera without channel data makes the loop stop, so the cameras after it are never removed. Also, once a video panel's background image is cleared, the camera still reports video loss. Removal should carry on past such cameras, and clearing the panel should reset the loss state.

Right now the removal loop iterates over a snapshot of `cameras`, calls `GetCameraData` for each one, and breaks out as soon as one returns null. Every camera after that point keeps its channel in the SVR connection and keeps its local data, even though the caller asked for all of them to go. A camera with no CameraData simply has nothing to remove, so the right behaviour is to skip it with `continue` and keep going. I'm not adding an error or an exception. A non-zero result from `RemoveChannel` is already only logged, so skipping fits that lenient style.

Separately, the method that sets `video.DrawingSurface.BackgroundImage = null` leaves `cameraData.IsInVideoLoss` true. Any later video-loss handling therefore probably thinks the loss image is still up. I'll reset the flag right after the image is cleared. I still need to check that `cameraData` cannot be null at that point. A test should remove a batch with a data-less camera in the middle and confirm the later cameras' channels are removed. It should also confirm that `IsInVideoLoss` is false after the background is cleared.